This form no longer compiles against the current article model. The nested enums in clsInfoArticulos now use different member names. For example, the article type is named Insumo rather than Insumos, and the state is Activo rather than ACTIVO. The form still uses the old names in three places: the article search, the lookup by code, and the "create supply" button. It needs to build again and keep searching and loading active supply articles the same way it did before.

Right now the form references InfoCheques.clsInfoArticulos.Estados.ACTIVO and Tipos.Insumos in three places. The search button passes them to BusquedaArticulos, and the code lookup passes them to CargarArticuloXCodigo. The btnCreaInsumo_Click handler passes Tipos.Insumos when it opens frmAgricolaArticulos. The enums have been renamed in the shared info class, so these references no longer resolve. The related changes elsewhere show the same pattern: Estados.TODOS is now Todos, Tipos.ARTICULO is now Articulo, and the clsInfoComprasVentas.Tipos members have new names as well.

The fix is to point each call at the new members, Estados.Activo and Tipos.Insumo. I considered adding aliases or constants with the old names instead. I'm not doing that, because the rest of the codebase is moving to the new names and aliases would leave two spellings in use. I'll keep the argument order of each call unchanged. CargarArticuloXCodigo takes the type before the state, and BusquedaArticulos takes the state first. That ordering is easy to get wrong when editing, so I'll check it.

One open question is whether the renamed members keep their underlying numeric values. The frmAgricolaArticulos code casts a combo value to Estados, so a change in values would quietly change behaviour. That enum definition still needs a look. A useful check is to confirm that searching in this form still returns only active supply articles, and that loading an article by code behaves the same. The create-supply window should also still open in supply mode.